Several scripts are cluttered with explicit casts that do nothing: float casts on operands that already get promoted, and byte casts on equipment indices. They make simple arithmetic, like the field-of-view formula and the run-speed calculation, harder to read. I want these expressions tidied up so they read plainly, while every computed value (field of view, run speed, pitch, progress bars) stays exactly the same.

In this file the field of view is computed as `(float)Screen.height / (float)Screen.width`. Only one float operand is needed to force float division, so the cast on the width can go. The one on the height has to stay, or the division becomes integer division and 768/1024 collapses to 0. The run-speed code casts each of the seven `Stat.PCData.Equipped` entries to float before adding them. These are small equipment levels, so summing them as integers and converting once on assignment to `eqs` gives the identical value. After that it is scaled by 0.05f and subtracted from 11.5f + 0.15f * (cchap - 1). The same pattern runs through the shop, goals, sound and animation scripts. In the shop, the `(byte)` casts on `selpos` disappear, which probably means `Equipped` and `UnlockedItem` no longer hold bytes. That declaration still needs a look so every writer and reader agrees on the element type.

I'm choosing to drop redundant casts rather than restructure the formulas, because the goal is zero behavioural change. Any division I touch must keep exactly one float operand. A test should pin down two cases from the comments. A 1024x768 screen should give a field of view of 55. Chapter 11 with equipped levels summing to 6 should give a run speed of 12.7.